The connection handler's private state uses names that say the opposite of what the fields do, which makes the reconnect and receive paths hard to read and easy to break. A flag called "disconnecting" actually means "a registration happened, so a later close may reconnect". A flag called "active" actually means "the reconnect loop is paused". The field behind AutoReconnectInterval is named as a connect timeout, and the one behind ManualRecycleSyncAnswer is named as keep-alive. I want these names, and the comments that mention them, to describe what the code really does, with no change in behaviour.

Today isDisconnecting starts false and is set true in T2Callback_OnRegisterEvents. The close handler also sets it true on its flush thread. The close handler starts ResumeReconnect only when isDisconnecting and NeedAutoReconnect are both true, and it clears the flag first. Connect, Close and Dispose clear it. So the flag means "reconnect on close", not "disconnecting". isActive starts true. DoAutoReconnect sets it false and PauseReconnect sets it true. The reconnect loop breaks when it is true, and with MultiServers it retries only when it is false. It is plainly a "paused" flag, so I am renaming these two to reconnectOnClose and reconnectPaused.

I am renaming rather than inverting the logic. The constructor's initial true and every check against isActive would otherwise have to flip, and a single missed negation in the reconnect loop would silently change behaviour. Renaming keeps every stored value and every condition exactly as it is.

The same mismatch affects two more fields. connectTimeoutMs only backs AutoReconnectInterval. That setter rounds down to a multiple of 500, and its comment says values outside 2000..60000 are ignored. It becomes reconnectInterval, and its default of 3000 stays. keepAliveEnabled backs ManualRecycleSyncAnswer and is loaded from the F_NEEDCONFIGUPDATE setting. It decides whether a request is sent with flag 2048u and whether RecycleDataBuf is called in the finally blocks. It becomes manualRecycle. The local SendAndReciveAsync in the send path also describes nothing it does, so I am renaming it recycleUsed to match the receive path. The public property names stay, so callers are unaffected. Every declaration, constructor default, config load and comment that mentions the old names has to move together, including the comment about the close handler's flush thread racing the reconnect check. Other uses in the project probably still need a search.

Since the intent is purely cosmetic, tests should pin down the unchanged behaviour. A new handler starts with reconnect paused. After a registration, a close with auto-reconnect on calls ResumeReconnect once, and a second close does not. A deliberate Close or Connect clears the flag, so a close after it does not reconnect. AutoReconnectInterval turns 2750 into 2500. Whether buffers are recycled still follows ManualRecycleSyncAnswer as it was read on entry.